The character-range checks in IsAlphabet and IsValidLetter wrap every char literal in an explicit (int) cast. C# already converts char to int implicitly, so the casts are noise. They make these helpers harder to read and hint at a need that doesn't exist. Simplify them without changing behaviour.

IsAlphabet takes an int code point and tests whether it falls in 'a'–'z' or 'A'–'Z'. IsValidLetter tests for '0'–'9' or one of '.', '-', '_'. Every literal is written as (int)'x'. When a char is compared with an int, C# widens the char to int implicitly, so the cast adds nothing and dropping it yields the same comparisons. The bounds stay inclusive (>= and <=), and the operator precedence in IsValidLetter is unchanged: && still binds tighter than ||, and I am keeping the same grouping as before.

I am only removing the casts rather than restructuring the checks. For example, I could switch to char.IsLetter, but that would accept non-ASCII letters and change what counts as valid. Nothing else needs to change, because the signatures are untouched. Any existing tests should still pass. A test worth having would check the boundary characters ('a', 'z', 'A', 'Z', '0', '9') and the neighbours just outside those ranges, such as '@', '[', '`' and '{', plus the three punctuation marks.